The target-intensity clamps in the camera calibration code are hard-coded numbers: 20 and 180 for dark mode, 96 and 216 for normal mode. The same limits are also written out by hand in the master-target validation and in the chip-config editor, so the copies can easily drift apart. I want the step-up and step-down clamping here to use the single shared definition of those limits that the config editor exposes. Behaviour should stay the same.

Right now the increase path adds the step size for the current mode and then caps TargetIntensity at 180 in dark mode or 216 in normal mode. The decrease path subtracts the step and floors it at 20 in dark mode or 96 in normal mode. A comment restates those ranges. The numbers are correct but written inline, and the master-target coercion elsewhere repeats the same 96..216 and 20..180 checks. If one copy changes and another does not, the calibration UI could step to a value that the master copy then rejects and coerces.

I am replacing each literal with the corresponding named limit on CameraChipConfig.CameraChipConfigEditVM: DARK_TARGET_INTENSITY_MAX and MIN, and TARGET_INTENSITY_MAX and MIN. The master validation is moving to those same constants, and the gain commands are getting named limits too, so there is one source per range. I considered defining the limits locally next to the existing step-size constants. That would just create another copy, so I am pointing at the edit VM instead. I am leaving the structure alone: the clamp-after-step logic, the comparisons (strict greater-than for the cap, strict less-than for the floor) and the assignments of the boundary value all stay as they are.

I still need to confirm that those constants exist and hold exactly 180/216 and 20/96, otherwise behaviour shifts silently. The inline comment with the ranges can stay, but it has to keep matching the constants. A test should step up and down from near each bound in both modes and check that the value lands exactly on 20, 180, 96 and 216 and never goes past them.